When the connection strings section contains no entry named "default", saving the current connection string quietly fails: an exception is thrown and only logged, so the setting is lost. The "default" entry should be created in that case, so the connection string is always persisted.

Right now FillConnectionSect may add a numbered entry such as "connString3", and then writes to connSection.ConnectionStrings["default"].ConnectionString. When there is no "default" entry, the indexer returns null, and dereferencing it throws. The surrounding catch logs the exception and nothing more. The result is that a configuration without a "default" entry never receives one, and the current connection string goes unsaved. The doc comment even describes this as expected behaviour.

The fix is to read the indexer result into a local. When it is null, I add a new ConnectionStringSettings named "default" with ConnectionString; otherwise I update the existing entry. I prefer this to a second try/catch or to always removing and re-adding, because it leaves existing entries untouched. The numbered-entry logic before it stays the same.

The summary comment needs rewording to match. A test should cover both cases: a section without "default" ends up with one holding the current string, and an existing "default" gets overwritten rather than duplicated.